In the history window, the row context menu (comments, add to group) should act on the row the user pressed, including after paging to the next page. At present the action can land on a different licence than the one tapped, so a comment or group membership ends up on the wrong record. Pressing a row and choosing Comments or Group needs to reliably apply to that row's licence number.

Today the grid is fed through bindingSource1: each page load assigns GetViewDataTable() to the binding source, not to dataGrid1. My guess is that the grid's current row and the binding source's position drift apart once the table is swapped for a new page. The menu handlers would then pick up a row other than the one under the stylus. The existing test hides this. It stays on the first page and sets CurrentRowIndex = 0 directly instead of pressing a row. I'll bind the DataTable straight to dataGrid1.DataSource, so the grid itself is the single source of the current row. I could keep the binding source and try to resync its position after every reload and every press, but that keeps two positions that must agree, and the intermediate adds nothing here. I still need to check any other code that reads bindingSource1, such as handlers or designer wiring, and move it to the grid.

The test's Grid helper must stop casting through BindingSource and cast the grid's DataSource to DataTable. The test should move to the next page first, then raise a real OnMouseDown inside the bounds of row 3 from GetCellBounds. It then checks that the comment is saved against that row's Number and that the group window names DL# of the same number. Saving a comment may reload the grid, so the row is pressed again before the group action.